When a "Yes" statement is built, the spoken/asset name always gets "-" plus the total suffix count, so the same variant plays every time. If no variant exists for a language, it still builds a name. Variants should be picked at random, and missing data should not break it.

Right now the StatementName.Yes case calls getRandomWinEquivalentStatement, appends index.name, then "-" and index.numberOfSuffixe. That count is the number of available suffixes, not a chosen one, so the result is always the last variant. It also appends a dash even when the count is zero. So I'll append the dash only when numberOfSuffixe is above 0, and pick the suffix with UnityEngine.Random.Range(1, numberOfSuffixe + 1). The integer overload's upper bound is exclusive, so this gives 1 through the count inclusive.

In getRandomWinEquivalentStatement, when suffixNumbers is empty the code logs an error. It then falls through to Random.Range(0, Count()) and goes on to index an empty collection. A null suffixNumbers would throw at Any(). I'll guard null too, and after logging return a StatementSuffixNumber whose name is _name. Its suffix count stays at the default of zero, so the caller produces the bare name. A test should check that the suffix stays in range across many draws, that zero suffixes gives no dash, and that a language with no entries gives the plain name.